Several German code comments in the database-management region of the calneTor_pelraVik class have spelling mistakes: "ereugt", "ezeugen", "ggfs" without its period, and "Datenbankt". They sit next to the database check/creation and login-journal logic, where readers look for guidance. Please correct these comments so they read properly. Runtime behaviour must not change.

Datenbank_prüfen_erzeugen reads the master connection and target database from calneTor_Config and then calls pelraVik_Datenbank().erzeugen. Its comments contain typos: "ereugt" should be "erzeugt", and "ggfs ezeugen" should be "ggfs. erzeugen". Further down, in the login-journal code that inserts into evtadorLoginJournal, the comment says "Datenbankt" where it means "Datenbank". These are plain spelling errors. They make the German comments harder to read and harder to search, for example when someone greps for "erzeugen".

I am only rewording comment text. No code statement, SQL string or identifier changes, so there is nothing to test beyond a successful build. I considered fixing other wording, like the umlauts in method names such as Datenbank_prüfen_erzeugen or the unclear naming, but renaming identifiers would affect callers and is out of scope. Other comments in the file could have similar mistakes and may be worth a separate look.